On the patient visits panel of the consultation screen, the report for the selected visit loads from the server in the background. Under Mono, opening a second report (the prescription) right after the first goes wrong: the reply is handled off the window's thread and can hang until the service's 60-second timeout. The prescription should load just as reliably as the clinic report, with its pages created on the UI thread, quickly, and stored as a second patient report.

Today the visits test waits for `_reportInProgress` to clear, checks that the viewer header starts with "Clinic Report", and expects exactly one stored `PatientReports` row with media for the visit. No second report is ever requested, so nothing covers a follow-up request. That follow-up is where Mono differs. Its `ClientBase` raises the GetReport completion on the thread that read the reply, before the reply is closed. So the PDF controls get built on a worker thread, and the next call probably stalls toward the timeout.

The real fix is in the document service proxy. It should capture an `AsyncOperation` from the caller's context and post the completion back through it, the way the generated proxy behaves under .NET. The test host also has to signal readiness at `Shown` rather than `Load`, because under Mono an early `Invoke` runs on the caller. And `ReportTests.All` must become internal so this test can walk the viewer's control tree.

In this test I want to reuse the wait loop as a local `wait` action. After the clinic report loads, I click `HandlePrescriptionClick`, wait again, and assert the header starts with "Drug Prescription Report". I also assert that no control under `pdfViewer1` has `InvokeRequired` set, which pins the reply to the window's thread. A stopwatch bounds both loads to 20 seconds, well inside the 60-second service timeout, so a fallback to the timeout shows up as a failure. The database count becomes 2: the clinic report and the prescription.